The point light debug renderer draws a small three-axis cross at the light's centre, but the six static offset vectors it uses are named offset1 through offset6, and their doc comments just say "The offset1." and so on. Nothing in the names tells a reader which axis a vector belongs to or whether it is a start or an end point. That makes the drawing code hard to read and easy to get wrong when editing. The fields and their comments should say which axis and which end each one represents. How the cross is drawn stays exactly the same.

In the debug draw method, PointLightRenderer draws a bounding sphere with LineBatch3D. It then draws three lines, each from sphere.Center plus one static offset to sphere.Center plus another. The pairs are offset1/offset2, which are ±0.2 on X, then offset3/offset4, ±0.2 on Z, then offset5/offset6, ±0.2 on Y. Each line is 0.4 units long and centred on the light, and the three together form a small cross. The numeric names hide this. To learn that the second pair is the Z axis, or that the Y axis is drawn last, I have to look at the initialisers. The "The offsetN." summaries add nothing.

The fix is a rename with better documentation. I am not changing the geometry. Each field gets a name that gives the axis and the role, such as crossXStart and crossXEnd, and its summary says it is the offset to the start or end of that axis line of the cross. I could instead collapse the pairs into one half-extent per axis and compute the end by negating the start. That would change how the code works, not just how it reads, and it would add three negations per draw. So I am keeping the six precomputed static vectors and only renaming them. I am also keeping the draw order of X, then Z, then Y. The new names make that order visible, and reordering would add noise without changing the output. The vectors stay non-readonly statics, although only the sums, not the vectors themselves, are passed by ref to DrawLine. Making them readonly is a separate question that I am leaving alone.

The fields are private, so the only references should be in this draw method. Still, I should search the project for any other use of offset1 through offset6 on this type before renaming. Getting the pairing right is the one real risk: each Start must go with the End of the same axis, and the values must stay exactly as they are. The comment above the first DrawLine, which says each pair draws a 0.4-unit axis line, still holds after the rename.

There is no behaviour change to test. If a rendering test exists, it should pin down that the three lines still go from center±0.2 along X, Z and Y, and that the sphere is still drawn first. Otherwise a build plus a visual check of the debug cross is enough.